Today the table models only record which columns were set. They cannot save, load or delete themselves, so callers write their own database plumbing. Models should save themselves, inserting new rows and updating only the changed columns of fetched ones, and be fetchable directly from SQL.

Right now CairsDBRecord<T> is only a holder for a HashSet of column names, filled through MarkColumnModified by the generated setters. Nothing reads that set, and the record has no way to tell whether it came from the database or was built fresh. That is why a save cannot choose between insert and update. I am moving the tracking into a nested Record<T> on the new CairsSqlServerDB, where the connection string and timeout already live. There the set sits next to a loaded flag, the Save method and the Fetch statics. CairsDBRecord<T> keeps its name and constraint and simply derives from it, so existing models and their setter calls compile unchanged, since MarkColumnModified stays protected with the same signature.

The edge cases are these. A fetched row must clear the modified set after loading, or the hydration setters would mark every column as changed. After Save the record counts as loaded, so a second save updates. FirstOrDefault can return null, and the loading helper probably needs to skip that. The [ForeignKey] filling in Fetch still needs a look. Tests should pin three things: a new record inserts, a fetched record updates only the columns set since, and fetching leaves the modified set empty.